Saving the settings collection to a JSON file fails silently. If the path cannot be written, for example because the folder does not exist, the user gets no message. Callers need to know whether the save worked so the dialog can show an error. Reordering items should also be guarded in the same way the other mutations are.

SaveItemsToJsonFile copies the items under the lock and then calls Json.TrySaveToJsonFile, but it is void, so whatever that call reports is thrown away. The save-dialog handler cannot tell the user anything. I will make the method return a string: null on success, otherwise the reason the file could not be written. It passes on the value from Json.TrySaveToJsonFile, which I take to mean that this helper already returns that kind of string. I should confirm that. The view model's save handler then checks the string and shows a MessageBox when it is not null. Throwing an exception instead would push try/catch into every caller, and the Try-style helper already chooses to report errors rather than throw.

MoveItem changes both base and namesCollection with no lock around them. That lets a concurrent reader or writer see the two collections out of step, so I wrap the two moves in objectLock. The existing comment about not calling Move still applies. The test should assert null for a writable path and non-null for a path inside a missing directory.